The journal tree does not match the current ribbon colour style. It should use the form colours of the active colour scheme, on a white background for the light and inverse styles, as the panels' explorer bars do. Otherwise it looks out of place when the style changes.

The calling code already passes _ribbonPresentation.Style and the tree to UpdateAdvTreeColors, but the helper that should do the colouring is not there yet, so the tree keeps whatever colours it was built with. I am adding a static helper that reads the colour table from the global Office2007Renderer in DevComponents and sets the tree's BackgroundStyle. For SeparateLight, InverseSeparate and InverseTogether the background is white. For the other styles it is the colour table's Form.BackColor. The text colour is always Form.TextColor. I set BackColor and BackColor2 to the same value so no gradient shows, then Invalidate so the change appears at once.

The cast to Office2007Renderer assumes the global renderer is of that type. It probably always is here, but I should check. The other call sites probably need a look to confirm they run when the style changes. A test should check, for each style, the light/dark choice of background and that the text colour follows the table.